The static helpers in the GALMETRA.V3D.Backbone namespace that read and write defaults through the default service each declare a local variable named m_defaultService. The m_ prefix is our convention for instance fields, so in these static methods it suggests a class field that does not exist and misleads anyone reading or searching the code. Please rename these locals so they follow the naming style for local variables, across every helper in the file, with no change in behaviour, defaults, fallbacks or configuration paths.

Each static helper here, from GetNans and GetVirtualGridSize through the quality getters and setters, GetCacheTimeout, GetDefaultTemplate, GetDefaultSurfaceMode and SetPointStyle, fetches ServiceManager.Services.DefaultService into a local called m_defaultService. It then builds a path array such as { "Plugins", "DataPlugins", "Plugin[@PluginType='ptHorizon']", "Triangulation", "MaxQuality" } and reads or writes through the service's indexer. The logic is fine. The trouble is only the name. An m_ prefix marks a member field, and these are locals inside static methods. A reader or a search for m_defaultService is likely to assume there is shared state on the class when every method just takes a fresh reference from the service manager.

The fix is a plain rename to defaultService in every method, including every later use of the indexer. That matters in GetListOfSurfaceQuality and GetListOfGridQuality, where tmp is reassigned twice more from the service, and in GetCacheTimeout, where the variable also appears in a null check. The setters, SetCurrentSurfaceQuality and SetPointStyle, assign through the indexer, so those writes get renamed too. I keep the other local names as they are, such as MaxGridSize, MaxQualitySize and tmp. Renaming them would widen the change and mix concerns.

I could instead pull the lookup into a private static property or field and drop the repeated local altogether. The code hints at that, since every method contains the same line. But that changes structure: it would add a member, and it would raise the question of whether to cache the service reference, which the current code deliberately avoids by reading it on each call. Keeping a per-method local and fixing its name leaves behaviour identical, including when ServiceManager.Services.DefaultService is read. That keeps the change purely cosmetic and easy to review.

Because nothing changes semantically, the existing edge cases carry over as they are, and I should take care not to "fix" them along the way. GetCacheTimeout is the only method that checks the service for null. The others would throw if it were missing. GetDefaultTemplate reads colors.Length without a null check. SetPointStyle writes result[0] without checking that the entry exists. Those are separate concerns, and this rename should not quietly alter them. All fallbacks stay the same: 120 for the grid size, 1000 for max quality, 100 for current quality, 60/100/160 for the quality lists, 60 seconds for the cache timeout, and "Solid" for the surface mode.

These are locals, so no callers or other files reference the name. Nothing outside the file needs to change. I should still search the file once more for any leftover m_defaultService so the build does not break on a half-renamed method. The variable is declared in each method, so a missed use would be an undeclared identifier and the compiler would catch it.

No behaviour test is strictly needed, but existing tests over these helpers should pass untouched. If I wanted extra cover, the useful assertions would pin the fallbacks above when the default service returns null or an empty array. They would also check that SetCurrentSurfaceQuality followed by GetCurrentSurfaceQuality round-trips the value, and that SetPointStyle writes "Simplified" or "Standard" into the first slot while leaving the other values in place.